The NOC details report has two problems. Exporting the same result to HTML a second time fails, because the first export strips the SrNo column out of the result kept in the session. Also, the two getRDS lookups can leave their database connection open when they finish, including when they hit an error. Repeat exports should work, and connections should always be released.

The HTML export reads the DataTable held in session and calls dt.Columns.Remove("SrNo") plus AcceptChanges on it directly. Since dt refers to the same object the session stores, the column is gone for good after the first export. The next export then throws, because SrNo no longer exists. I'll do the removal on dt.Copy() so the session table stays whole. I'm not going to re-add the column or guard the Remove with a Contains check. Either would still change shared state, which other exports reading the session table would probably see too. The copy costs memory for large results, but it keeps the rest of the flow unchanged.

Both getRDS overloads open conUrl and only log in their catch blocks. I'll add finally blocks that close conUrl when its State is Open, so an exception can't leave it open. A test should run the HTML export twice on one session result and check that SrNo is still in the session table afterward.